Creating a laboratory test from a template through the REST client does nothing useful today. Both CreateByTemplate and CreateByTemplateAsync send an empty request. The template passed in and the session token never reach the service, so the call cannot be authorised or act on the given test. Both forms should send the caller's template with the current token.

Right now CreateByTemplateAsync and CreateByTemplate each build a bare new CreateByTemplateRequest() and pass it to Framework.CallRestFunctionAsync or CallRestFunction. The laboratoryTest parameter is accepted and then ignored, and no Token is set. CreateByTemplateRequest derives from TokenRequest, so it has a Token property, and it also has a LaboratoryTest property of type GetByIdResponse.LaboratoryTestInfo. The comment even states plainly that the request is created with no fields set. The fix is to fill both properties in both methods, using Framework.AuthenticationToken for the token, which is the same pattern other REST wrappers use. I'll update the comments so they no longer describe an empty request.

I keep the sync and async forms matching instead of changing one to call the other, because the rest of the client writes each call out in both forms. A null laboratoryTest simply passes through, and the service decides what to do with it. Sibling wrappers likely have the same gap, for example the OrderAttachment CreateByTemplate and the UpdateById in this area, so they still need a look. A test should capture the outgoing request for both methods and assert that Token equals the framework's token and that LaboratoryTest is the same instance passed in.